Cancelling a lodgement and saving an assessor only change our own database; the register never hears about either. A cancellation should go through the register and be refused, with nothing recorded locally, when the register says no. Assessor creates and edits should reach the register too.

Today the cancellation controller writes a cancel record and then calls UpdateLodgementStatus. It never calls RegisterFunctions.Cancel. That call is only exercised here, by a test that inserts a lodgement with status 1, calls Cancel directly, and expects "Successful" and a LodgementStatus of 99. The controller will now call Cancel first. If the answer is anything but "Successful" it throws, so no cancel record is written and the user sees the error message. The separate UpdateLodgementStatus call goes away. Setting the status on success is probably left to Cancel, but I still need to check that.

Because the register call now sits on the web path, I want it pinned from there rather than through this isolated call. So I drop the direct test here. In the cancellation tests, a lodgement with an empty RRN has to show "Error processing cancellation: ". The count of cancellations must stay the same, and the lodgement must not be at 99. In the assessor tests, a register lookup after create has to show the saved details, and after an edit it has to show the changed SAP status.